The string buttons no longer build. The instrument enum's members have been renamed: the acoustic guitar is now `AcousticGuitar`, keyboard is `Piano`, and Bass4 is `Bass`. The synth's note call also now takes a volume. The string buttons need to compile against these and still sound their note at full volume.

When a string button is pressed, it picks a MIDI instrument from `ProfileManager.CurrentInstrument`. The acoustic case still refers to `Instrument.Acoustic`, which no longer exists now that the enum spells it `AcousticGuitar`. I rename the case label and keep it mapped to `GUITAR_ACOUSTIC`. The other cases, such as `Piano`, already match the new names, although I still need to check the rest of the switch, including the fallback, against the enum.

The synth's `PlayMidiNote` now expects a fourth argument, probably a volume or velocity. I pass `1f` so the note keeps sounding as it does now: it starts immediately, lasts 0.75 s, and plays at full level. Scaling by player settings here would change behaviour, so it stays out of this fix. A test should check that pressing a string while the current instrument is AcousticGuitar plays on the acoustic guitar patch, and that the call supplies the given MIDI number and duration.